On the double dendrogram form, the layout toggle button and the other toolbar buttons do nothing. Hovering over the action button does not change its highlight. Left-clicking it, or pressing Space or Enter while it has focus, does not collapse or expand the panel. The detach button does not update the plot height setting or open the meta display form, and the spreadsheet button does not reload the text entries. These buttons should respond the same way their counterparts on the other chart forms are meant to, so the form is usable with both mouse and keyboard.

The handler bodies on DblDendroFrm already do the right work. EnableNcButton_Click and DisableNcButton_Click apply the toggle style through ChartHelpers.ApplyToggleButtonStyle. RefreshLayout_MouseDown acts only on the left button and collapses when GlobalSettings.PlotWidth is 0. OnKeyDownActivate turns a plain Space or Return into a synthetic left click. OnUpdateClick sets PlotHeight to 1 on the first click and shows the meta display form after that. OnRunClick calls ResourceParser.LoadTextEntries. The problem is that none of these subs carries a Handles clause, so nothing attaches them to the controls and they never run. The sibling forms, CFPlotFrm, ParetoFrm, ScatterPlotErrorFrm and DendroFrm, have the same gap, so I'm fixing them together.

I'm wiring each sub with a Handles clause on its declaration: MouseEnter, MouseLeave, MouseDown and KeyDown on ActionButton, Click on Btn_Detach, and Click on ButtonNc14. I could call AddHandler in the constructor or Load instead. A declarative clause keeps the binding next to the handler, matches the VB style the rest of these forms use, and survives the field being reassigned. For that to compile, the designer must declare ActionButton, Btn_Detach and ButtonNc14 WithEvents, so I need to check that. I also need to make sure nothing else already attaches these handlers with AddHandler. If something does, every event would fire twice, and a double toggle on MouseDown would cancel itself out.

One subtlety: the enter and leave handlers assign ActionButton = CType(Btn, ButtonNC). With a WithEvents field, that assignment detaches the handlers from the old object and attaches them to the new one. If GetActionButton returns the same instance, this is harmless. If it ever returns a different button, the handlers move to that button, so GetActionButton deserves a look. The key handler compares KeyData exactly, so Space or Return pressed with a modifier still does nothing. That stays as it is.

Tests should cover these cases:
- Hovering in and out toggles the button style.
- A left MouseDown collapses or expands according to PlotWidth, and a right MouseDown does nothing.
- Plain Space or Return does the same thing as a left click.
- The first detach click moves PlotHeight from 0 to 1 without showing the meta display form, and a later click shows it.
- ButtonNc14 reloads the text entries.
- Each of these happens exactly once per event.